TransducerType cannot travel through data-contract serialization, and this file declares a second TransducerFlags whose bit values disagree with the project's main flags enum. It also still imports the old Dgs.MvvmTools namespace. Flag values should be defined once and consistently.

This file declares its own TransducerFlags in Common.Interfaces.Enums. Its values are Mono 1, Stereo 2, HighFrequency 8, NoCalibration 0x10, Powered 0x80 and Virtual 0x100. The main definition in the same namespace instead has Powered at 0x08, NoCalibration at 0x10, HasLed at 0x20 and Virtual at 0x10000000. Two types with the same name in one namespace cannot coexist, and a caller reading one set of bit values against the other would misread them. I am dropping the copy here rather than reconciling both. Stereo is a member the main enum lacks, so I am adding it there at 0x40, the first free bit after HasLed. I cannot reuse 2 without checking what already owns that bit. The note that IsStereo only tests that Mono is clear moves with it. HighFrequency has no counterpart there, so its users still need a look.

TransducerType gets DataContract and EnumMember on each member so it serializes by name. I am keeping the member order Undefined, BC, AC, FF, because stored numeric values probably depend on it. The MvvmTools imports switch to Seldavex, as in the sibling files. A test should round-trip every TransducerType through a DataContractSerializer and assert that Stereo shares no bit with any other TransducerFlags member.